The tester form is hard to maintain because many controls and handlers still carry designer-default or numbered names. Examples are the two auto-reply certificate combo boxes, richTextBox1, dataGridView2, button1/2/3 and their click handlers. The auto-reply boxes in particular hide which one holds the SHV certificate and which holds the SE certificate. Controls should have descriptive names so the code reads clearly, with no change in behaviour.

In the auto-reply start logic, the code reads two combo boxes, cbAutoReplyCertificate1 and cbAutoReplyCertificate2, into locals named certificate1 and certificate2. It takes the first non-null certificate, giving the first box priority. It collects whichever ones are set into a list, and it toggles both boxes in SetAutoReplyEnabled. The only way to know that box 1 is SHV and box 2 is SE is to look at the binding code, where the first is bound to ShvCertificates with "No SHV certificate" and the second to SeCertificates with "No SE certificate". I'm renaming the controls to cbAutoReplyShvCertificate and cbAutoReplySeCertificate and the locals to shvCertificate and seCertificate. Doing it this way, and not just adding a comment, keeps the meaning right at every use site.

This is a pure rename. The fallback order stays SHV first, then SE. The null checks and the order in which items go into the list stay the same. The same pass covers the other generic names: richTextBox1 becomes rtbLog, dataGridView2 becomes dgvAddressBook, and button1/2/3 become btnGetMessages, btnConfirmBatch and btnSearchAddressBook. Their handlers get matching names. The designer file has to change in step: field declarations, instantiation, BeginInit/EndInit, and the event wiring that refers to the handler names. Any leftover reference there probably breaks the build rather than failing silently, but I still need to check that the Click subscriptions point at the renamed methods. A quick manual check is enough here: start auto-reply with only SE selected, then with both selected, and confirm the boxes disable and re-enable as before.